The SerialPort OBD device type is going away, since those connections are now probably handled as the OBD2 adapter. Route recording must keep working for them: route points still get added when an OBD request round finishes, and OBD speed still fills in missing or stale GPS distance.

Today two places in this class branch on OBDManager.DeviceType being OBDDeviceType.SerialPort. ObdRequestQueueFinished calls AddNewRoutePoint(true) when an OBD request round ends. The distance branch uses ObdData.Speed when the current route has no GPS data or the GPS fix is old. Once SerialPort leaves the enum, both references stop compiling. Simply deleting the branches would silently drop OBD-driven route points and speed-based distance for the adapter these devices now connect as. So I point both checks at OBDDeviceType.OBD2Adapter, which is probably the type that now covers them.

Beyond that, the conditions stay exactly as they are: CurrentRouteData must be non-null, HasGpsData false or oldGps true, and ObdData and Speed present. Any other reference to SerialPort in the project, including saved settings that may store the old enum value, still needs a check. A test should confirm that with an OBD2Adapter device, finishing the request queue adds a route point. It should also confirm that OBD speed drives LastTraveledMeters when GPS is missing or stale, while other device types do neither.